The docking enum is being brought into the `Uno.UI` namespace alongside the other layout pieces (panels, canvas, the parent-element base). Once it lives there as `Uno.UI.Dock`, the dock panel, which still names `Uno.Dock` for its default value and in its measure and arrange switches, no longer compiles. The dock panel should build against `Uno.UI.Dock` and lay children out exactly as before. A child with no dock set still docks Left, so anyone positioning children with the panel's `Dock` property sees no difference in behaviour.

The dock panel keeps a static extension property called `Dock`, typed `ExtensionProperty<UIElement, Dock>`, whose default is `Uno.Dock.Left`. During measure it reads each child's value, measures the child against the remaining size, and subtracts the desired width for Left or Right or the desired height for Top or Bottom. During arrange it uses the same four cases. Left and Top move the accumulated corner forward and shrink the remaining space. Right and Bottom place the child against the far edge and only shrink the remaining space. Apart from the type argument in the field's declaration, every reference to the enum goes through the `Uno.Dock` namespace path.

With the enum moved into `Uno.UI`, that path no longer points at anything. I can't simply write `Dock.Left` inside this class, because the static field is also named `Dock`. Inside the class the simple name resolves to the field rather than the type, so `Dock.Left` would not reach the enum member. That is why the code qualified the enum in the first place. The least disruptive fix is to keep that full qualification and change the prefix to `Uno.UI.Dock`. Renaming the field would break every caller that does `GetValue(DockPanel.Dock)`, and a using-alias adds a second name for the same type for no real gain.

This is purely a name change. The default stays Left, the case bodies stay as they are, and children with no value set still fall into the Left branch. A child holding any other value would match no case and change neither the measure nor the arrange state, and that stays exactly as it is now. Other places that name `Uno.Dock`, such as designer or gizmo code, probably need the same update, and I'll search the project for any I haven't caught. I'll also check that the new `Panel` and `ParentElement` classes fit with whatever base this dock panel uses.

A test should dock one child to each side in a fixed-size panel and pin down each arranged position and size. It should include a Right child placed flush against the far edge, and a child with no value set landing on the left. That confirms the enum's new home changes nothing at runtime.